The COM wrappers for the Windows Script Host shell and shortcut objects have misleading names: ILegacyLookup, FindObject, TertiaryText, Refresh and so on. Nobody can tell that the shortcut-creation code sets a target path and saves a .lnk file. Rename them to match the real WScript.Shell API so the shortcut code reads clearly.

CreateShortcut in AppInitializationService activates WScript.Shell through its ProgID and casts it to ILegacyLookup. It calls FindObject on ShortcutPath, sets TertiaryText to Environment.ProcessPath and calls Refresh. Going by the GUIDs and DispIds on the interfaces, these are really IWshShell3.CreateShortcut, IWshShortcut.TargetPath (DispId 1005) and Save (DispId 2001). So the code works, but it hides what it does. Other files also use local using-aliases such as IShellDispatcher, IShellLinkW, IComShortcut and ProcessIconDetails, which add more names for the same two interfaces.

I'll rename the interfaces and their members to the WSH names. The GUIDs, DispIds and reserved vtable slots stay as they are, so the COM binding doesn't change, and I'll drop the aliases so every caller uses one name. In this file only the local types and member calls change. The try/catch structure stays as is. WindowsExternalApp, WindowsExternalAppService and AppIconLoader need the same renames, including their comments. A test should check that a shortcut is created whose TargetPath equals the process path.